On the scan history page, tapping a scanned barcode that is in the perimeter should open that instrument's page. The handler cannot serve as the list's item-selected event, and its references to the scan model type do not resolve cleanly, so this page, and the other list pages with the same handler shape, do not build or respond.

OnBarcodeClicked is declared as an async method returning Task. A ListView ItemSelected handler must match the event's void-returning delegate, so a Task-returning method cannot be attached as the handler. I am making it async void. That is acceptable here because it is a top-level UI event handler and the whole body already sits in a try block, so exceptions are caught there and not lost. The same signature fix is needed on the instrument-click handlers in the inventory and intervention request pages, and OnClickedInterventionRequestManagePage needs the (sender, EventArgs) parameters a Clicked event expects.

The casts to Scan are the other problem. Other files now import the scan and scan-service types with using static MITEVEX.Models.Scan and MITEVEX.Services.ScanService, so Scan now names a type. From inside MITEVEX.Views.ScanHistory the short name is probably ambiguous or resolves to the wrong symbol. I am qualifying it as Models.Scan. A test should check that tapping an in-perimeter scan resolves the instrument by its Marquage, that a null or out-of-perimeter selection returns early, and that the selection is cleared either way.